The individual field checks in the validation tests are covered, but nothing checks the row-level validation that combines them. A regression could apply the wrong checks to a row type, put a message at the wrong index, or drop a correction without any test failing. I want a test that runs whole hospitalization rows of the main types and fixes which checks run, where each message lands, and which corrected values end up back in the row.

The test class already calls validators such as ValidSzmDatumPouzitia and ValidDarcaKrvi one at a time. ValidRow takes the field array, a boolean (False here) and the batch date. It returns one message per position and also changes the array in place. Those two things, choosing checks by the row type in field 0 and the type in field 7, and writing corrections back, are what the per-field tests miss.

I'll add a small Row helper that builds a row from a row type, a type and a code. Each case then changes only what matters to it. For a "P" row I expect every message empty, field 10 set to "O", and the time "20130901 930" padded to "20130901 0930", which shows the corrections reach the caller's array. For a "K" row with "A12345107", field 11 should end up empty with no message there. The ending-code complaint ("XYYY") goes to index 12, and index 23 says the ending type must be set. So the returned array reaches past the 22 fields, probably to hold messages that concern more than one field. An "A" row with a short sender code and the time "20130901 9" should complain at 11 and put the HHMM time message at 22. An "S" row should require a price at 13 and report something at 17 and 20.

I check message starts with StartsWith rather than full equality, so small wording changes in the tails don't break the test while the index and intent stay fixed. I'll go through ValidRow again to confirm these index expectations match its current behavior before relying on them.